The quotes' reminder window has a start and an end time, and the app should refuse an end time earlier than the start. When the user picks one, the window they had stays in force, so quotes are never scheduled over an inverted range.

The reminders test already drives the time pickers. It types "HabitProgressTimePicker 20:30" and checks RemindersModel.Instance.HabitProgressTimeSpan and the notification text. The quotes' window is set through the Start and End pickers into RemindersModel.Instance.StartAt and EndAt, but nothing pins down what happens when End is picked before Start. I have to check the model's setter or the picker handler to be sure an inverted pair is rejected. I prefer refusing the change and keeping the previous end. Swapping the two values or clamping the end to the start would quietly move a time the user never asked for.

In the test, the order of steps matters. I set End to 21:30 first, then Start to 08:15, so both are legitimate. Then I try End at 07:00 and assert that the pair is still (08:15, 21:30). Checking the tuple catches a fix that wrongly moves Start instead. Whether the End picker itself snaps back to 21:30 on screen still needs a look.